The rule-destination class and its sibling collection classes are littered with old change-request tags: bare comment lines such as "KRN-SR-2 - Development 070109", "KRNLS9-EN-SR #15_5" and "LORMETRA001-EN-ER #21", plus a trailing "Added for …" note on the xpath property. They sit above properties, SQL statements and dispose blocks but say nothing about what the code does, and they make the files harder to read and review. Please remove these tag-only comments from this file and the related classes. Behaviour, signatures and SQL text must stay exactly the same.

This class exposes properties such as xpath, destinationname, name and actionid, plus methods that read, insert and delete rows in portal_msg_rule_datamap and read portal_msg_rule_destparam, all filtered by destination_id. Scattered through it are comment lines that carry only a ticket-style tag. Some sit alone above a property or statement, one trails the xpath declaration, and several sit beside the datamap select, insert and delete calls. The dispose path also has a "LORMETRA001-EN-ER #21" line just above where obj_user and obj_db are set to null.

None of these comments explains intent or any constraint. They only record which request once touched the line, and the version history is the better place for that. They also wrap lines in noisy pairs, as around the delete of datamap rows, and make a reader wonder whether the tagged statements are special. So my plan is to delete the tag-only comments and change nothing else: the SQL strings, the sqlescape calls, the 826 and 817 early returns and the dispose logic all stay byte-for-byte the same.

I am narrowing the scope on purpose. I only remove comments that are nothing but a tag. Comments with real content stay, such as "Dispose all managed resources." and the explanatory notes in the collection classes about keeping children intact and reading only portal_msg_rule_parameters. I also leave other markers in the sibling files alone, like "LORMETRA_S30_9 : END" and "appdev-en-pcs 071019 #12", since they belong to a separate cleanup. Where removing a tag leaves an extra blank line, I don't collapse it. That keeps every edit a pure deletion of a comment, which is easy to check.

The edge cases are about syntax, not runtime. The xpath line has a trailing comment after the declaration, so I must strip only the comment and keep "public String xpath" intact. In the dispose blocks and the finally clauses of the collection classes, the tags sit between statements inside or around if blocks, so I need to confirm no brace or statement goes with them. The same tags appear in the collection classes' getparameters and load paths and in another class's dispose method. I'll remove them there too, so that no tag from this set is left behind in one file but not the others.

Since the generated code should be identical, the real check is that the project still builds and the existing tests for loading, adding and deleting destinations and data maps still pass unchanged. A useful extra is a text search after editing, to confirm that no line in the touched files still carries the KRN-SR-2, KRNLS9-EN-SR, LORMETRA001-EN-ER or LORMETRA005-EN-SR tags. Reviewing a whitespace-insensitive comparison of the compiled output would also show no executable change.